When the server's thread culture uses a comma as the decimal separator, the work-order XML writes Cost as "12,5" rather than "12.5". Decimal values written into XML for the data layer should come out the same under every culture, so that they parse correctly.

When this builder writes a work order detail, it formats `wosd.Cost.Value` with a bare `ToString()`. That call follows the current thread culture. Under a culture with a comma decimal separator, 12.5 comes out as "12,5", and whatever reads the XML afterwards probably expects a period. The fix is to format with `CultureInfo.InvariantCulture`. I prefer that over changing the thread culture around the call, because the format stays fixed at the point where the value is written. This file then needs `System.Globalization` imported, unless it already has it. The null branch that writes an empty Cost element does not change.

The same pattern appears across many other XML builders. They write Quantity, POAmount, Overtime, CatchWeight, OrdinalValue, ResultEntry and the statistics fields the same way, so they all get the same treatment. I'll also update the comment here so it describes the invariant behaviour. A test should set the thread culture to a comma-decimal culture, build the XML for a Cost of 12.5, and check for "<Cost>12.5</Cost>". It should also check that a null Cost still produces an empty element.